The test helpers for the virtual serial driver are duplicated. The relay tests keep their own private method that writes ASCII text to a TCP client, and another test writes raw bytes to the stream inline. Substring counting is coded separately for the driver log and for the server output. Waiting on the UI also behaves differently by path: the conditional wait sleeps between message pumps, but the fixed-duration pump spins with no sleep at all. I want one shared set of helpers so the tests read alike and pump events the same way.

The Driver test helper has WaitFor, which loops on Application.DoEvents with a 20 ms sleep until the condition holds or the seconds run out, then asserts. Pump(milliseconds) is a separate loop that calls DoEvents with no sleep, so it busy-spins a core for its whole duration. Count on Driver and Count on the server fixture each build the same Regex.Matches(…, Regex.Escape(text)).Count expression. RelayTests has a private Write that sends ASCII over a TcpClient stream, and another test inlines GetStream().Write of "abc".

I'll make a private PumpUntil(done, milliseconds) that holds the DoEvents-and-sleep loop and returns done() at the end. WaitFor becomes an assert around PumpUntil with seconds * 1000. Pump becomes PumpUntil with a condition that is always false, so it runs the full time but now sleeps like WaitFor does. I could keep the two loops separate and just add a sleep to Pump, but sharing the loop stops them from drifting apart again. Because of the 20 ms granularity Pump may run slightly past its duration, and that's fine. WaitFor still checks done() one last time after the deadline, so the outcome stays the same.

I'll move Write onto Driver as a public static, and add a static Occurrences(within, text) that both Count methods call. RelayTests then calls Driver.Write and can drop its System.Text using. The API test also switches to Driver.Write. Its Encoding usage for decoding probably stays, but I need to check that. No new behaviour needs tests. The existing relay and API tests should pass unchanged.